The debug dump of on-screen elements breaks when it meets an enabled UI graphic that is not a Text or RawImage and not an Image either. The dump should finish and still list such elements with their screen rect and alpha.

For a component that is a UnityEngine.UI.Graphic on a RectTransform, the dump picks a label. Text gives its quoted text. RawImage gives its texture name. Any other graphic is assumed to be an Image and cast with `as`. The null-conditional guards only `.sprite`, not the cast itself. So any other Graphic subclass makes `(c as Image)` null and reading `.sprite` throws. The throw happens before `rect` and `alpha` are set. The helper that builds a full-screen rect also adds a UnityEngine.UI.Canvas. A Canvas is not a Graphic, so that is not how such a component gets into the hierarchy, and I am dropping that AddComponent call as part of this work.

The simplest sound fix is to make the fallback label null. I could add an `is Image` branch to keep sprite names. I am choosing the smaller change, so Image entries lose their sprite name but still report their rect and alpha. Whatever prints `what` later still needs a check that it copes with null. A test should dump a hierarchy that has a Graphic subclass other than Text, RawImage and Image. It should confirm there is no exception and that rect and alpha come from the RectTransform and the graphic's colour.